A local variable in the UDP snapshot acknowledgment handling is misspelled as "receivcedAckNo". It sits right next to the correctly spelled "receivedSeqNo", which makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

When a server UDP snapshot carries the "R_ANo_SNo" field, the code reads element 0 into a variable named receivcedAckNo and element 1 into receivedSeqNo. It then checks whether the front entry of Input_Frames_Awaiting_Acknowledgment, through its Frame_Input_Sequence_Renderers_Awaiting_Acknowledgement queue, has a matching AckNo and then a matching SeqNo. The only problem is the typo in the ack variable's name. A search for "receivedAckNo" misses it, and its spelling does not match the seq variable next to it.

I am renaming it to receivedAckNo at its declaration and at its single use in the AckNo comparison. The variable is local to this block, so nothing outside it can refer to it, and no other file needs to change. The comparisons and the indexing stay exactly as they are. There is no new behavior to test. The file only needs to compile, and existing acknowledgment handling should keep working as before.